When a call arrives whose third argument is not in the "<tel:NUMBER;phone-context..." form, the receiver number still shows the value left over from the previous call. It should be empty, as it already is for one or two arguments. Otherwise a stale own-line number is shown for the new call.

Right now, with three or more arguments, Properties.Settings.Default.Receiver_ID is assigned only inside the branch where args[2] starts with "<tel:" and IndexOf(";phone-context") is above 0. When that condition fails, nothing touches the setting. Because it is a persisted setting, it keeps whatever the last matching call wrote. The existing test even encodes this: a sip-form third argument leaves "0501234567" from the earlier call. The one- and two-argument paths already leave it empty, so only this path is inconsistent.

I could add an else branch, but clearing Receiver_ID to "" just before the if is simpler. It makes empty the default, and the tel: branch overwrites it when the form matches. That also covers a "<tel:" string missing ";phone-context", or one where the marker sits at index 0. The test needs updating so that, after a tel: call, a sip-form call yields an empty receiver field while the other fields stay as they were.